The helicopter script has type noise that makes it harder to read and maintain. The stored original rotation of the main rotor is typed as a plain object and has to be cast back to a quaternion every frame. The water-spume lookup also uses a verbose untyped component call with a cast. The script should carry proper types and read cleanly, with rotor animation and foam behaviour left unchanged.

Today `mainRotorOriginalRotation` is declared as `object`. So wherever `mainRotor.transform.localRotation` is computed, the code has to write `(Quaternion)mainRotorOriginalRotation`. That boxes a value type, unboxes it every frame, and hides what the field really holds. If it were ever assigned something other than a Quaternion, it would only fail at runtime. Declaring the field as `Quaternion` lets the multiplication with `Quaternion.Euler(0, mainRotorSpin, 0)` type-check directly. The spin result stays the same. I still need to look at where the field is assigned, probably in a start or awake routine, to confirm it receives a Quaternion, so the new type compiles there too.

The foam block already checks `GetComponent<WaterSpume>() != null` generically. It then fetches the component again through `GetComponent(typeof(WaterSpume)) as WaterSpume`. I'll use the generic call for the `AddFoamParticles` invocation too, keeping its arguments exactly as they are, including the doubled `transform.right*10` term. It still makes two lookups. Caching the component in a local would remove one, but I'm keeping this a pure cleanup. The same tidy-up of redundant casts is going into the other scripts alongside this one. A quick play check should confirm the rotor still spins around its original orientation and foam still appears over water.